The grid auto-generation code copies m_dMinPosX into a local alias for no reason. It also does this only for the x axis, so x reads differently from y and z. I want the alias dropped so all three axes read the same way, with identical bounds results, as part of a wider tidy-up of redundant locals and casts.

Right now the auto-generation step copies m_dMinPosX into a local, dMinX. It uses that local for dDiffX and for the lower x bound, dBounds[0] = dMinX - dSafety. The y and z extents read the fields directly. Nothing between the copy and its uses appears to write m_dMinPosX, so the alias carries no snapshot meaning. It only makes x look special. I'll reference the field directly in both places so x matches y and z.

The arithmetic is unchanged. The extent is max minus min, the margin is 5% of dDiffX, and the bounds stay min minus margin and max plus margin, so x from 0 to 10 still gives -0.5 to 10.5. The nonzero-extent guard before it is untouched. Related files get the same kind of cleanup, such as dropping redundant casts and single-use locals. A test should confirm that GridBoundsX comes out the same for a known range.